The private method SetAdditionalFieldValueRecord has a misspelled parameter, "addtionalFieldID". The typo makes the code harder to read and search. Rename the parameter to the correct spelling so it matches the AdditionalFieldID property and column it feeds. Behaviour must not change.

SetAdditionalFieldValueRecord takes the parameter addtionalFieldID. It uses it twice. First it passes it into the QueryRecordWhere filter on "FileID = {0} AND AdditionalFieldID = {1}". Then, if no record is found, it sets it as AdditionalFieldID on a new AdditionalFieldValue. The misspelling is a readability problem. It also means a search for "additionalFieldID" misses this method, even though the name sits right beside the correctly spelled column and property.

I'm renaming the parameter inside the method and changing both places that use it. The method is private and C# parameters are bound by position, so the call sites don't need to change. I should still check that no caller uses a named argument like addtionalFieldID:, because that would stop compiling. There is nothing new to test. The existing behaviour of looking up or creating the record by file and field ID should stay exactly as it is, and a successful build confirms the rename.